Looking up an owner's GED documents reads from the GED's SQL Server. When that server can't be reached, the lookup should not fail. It should log the problem and return no documents, so callers can carry on without GED results. The current test only checks the text of the owner query and its parameters. It says nothing about how the lookup behaves for a caller. A test should pin down the unreachable-server case through the public lookup.

Today the test reads GedOnlineDocument.QueryOfOwner and checks that it filters on @bibliotheques, @champ and @id. It then checks what ParamsFrom produces. For a Personne that is the libraries "Divers" and "Bristols", the field "IDClient" and "0123" turned into "123". For a Bien the field is "IDImmeuble". For a Dossier, an id that isn't a number throws FormatException. That ties the test to how the query is built, not to what a caller gets back. A caller asking for an owner's documents mostly needs to know what happens when the GED server isn't there, and that is not covered.

I'll build an ObnodexDocumentHelper from an ObnodexConfig with IsGedOnline set and GedServerName set to "127.0.0.1,1". That is the loopback address with port 1, where a SQL Server is probably not listening, so the connection should fail rather than reach a real GED. I pass NullLoggerFactory.Instance so the logging needs no setup. The test calls GetGedDocumentsOf for a Personne with "123" and asserts the result is empty. An exception would fail the test, and a null result would make Assert.Empty fail too. Dropping the old assertions means the numeric-id check and the per-kind library and field mapping are no longer pinned here. I still need to check whether another test covers them. I also need to check that the lookup itself catches and logs the connection error rather than letting it propagate.